Scooping the same sand pile again and again keeps shrinking it past nothing. After a few scoops its scale reaches zero and then goes negative, which flips or turns the mesh inside out. The pile should shrink with each scoop until it is gone and then stay at zero.

In LiftSand, when the bucket collides with the pile, SandPile.transform.localScale loses 4 on x, 2 on y and 4 on z, so (12,6,12) becomes (8,4,8). Nothing bounds that subtraction, and the existing comment says so. Two more collisions drive the axes to zero, and a third drives them below. Negative scale mirrors the object, so the pile comes back as a flipped shape instead of disappearing.

I clamp each component on its own with Mathf.Max(0f, …). I am not clamping the vector as a whole, because the axes do not reach zero at the same time unless the starting sizes happen to line up. I keep the rest of the branch as it is. SandOnBucket still activates and Constants.bucketHasSand is still set when the pile is already zero. Whether scooping an empty pile should still fill the bucket probably needs a look, but I leave that alone. A test should scoop repeatedly from a (12,6,12) pile and check that the scale goes to (8,4,8), then (4,2,4), then (0,0,0), and stays at zero after that.